The store maintenance endpoints keep their own copy of the bearer-token permission check, separate from the Product Edge read guard. The two can drift in status codes, messages and error logging. Store endpoints should be authorized exactly like Product Edge reads, through one shared guard.

Today the store endpoint scope's RequireStorePermissionAsync reimplements everything itself. It reads the bearer token, returns 401 when it is missing, and asks ManagementAuthorizationService.CanAccessReplicaEntityAsync for the store. It maps a refusal to 403, an HttpRequestException to a logged 503, and an InvalidOperationException to a "not configured" 503. RequireReadAccessAsync in Program already wraps the same call through AuthorizeAsync with the same 403 message. The comment there promises the same 401/403/503 behaviour, though I still need to confirm that AuthorizeAsync handles the not-configured case the same way. I'll make RequireReadAccessAsync internal and have the store guard delegate to it. That leaves a single guard, rather than copying fixes between two.

The catch in AuthorizeAsync writes its log through a `database` reference. The store copy instead resolved EdgeDatabase from request.HttpContext.RequestServices. Since the shared guard is now called from the store scope too, I'll resolve EdgeDatabase per request in the same way. I'm not certain what `database` refers to in that context. Tests should pin down 401 without a token, 403 on refusal, and 503 with a log entry when online authorization is unreachable, all on a store endpoint.